The phone-data marker on the bar chart is placed using hard-coded values (300 and 290) that assume a specific maximum bar height. When the chart's maximum bar height is anything else, the marker's top margin comes out wrong and the marker sits at the wrong level against the bar. The marker should line up correctly for whatever maximum bar height the chart uses.

Right now the top margin for the phone-data layout works from the phone value as a fraction of MaxStepsPerHour, scaled by MaxBarHeight. If PhoneDataValue is below PercentageValue and the percentage layout's height is under 300, the margin is |290 − offset|. Otherwise it is |layout height − offset|. The else branch always uses |290 − offset|. The literals 300 and 290 only make sense when MaxBarHeight is 300, with 290 being the bar height minus 10. The offset already scales with MaxBarHeight, so these fixed numbers drift out of step with it as soon as the height changes.

I'll tie both literals to MaxBarHeight. The height check compares against MaxBarHeight, and both 290 values become Convert.ToInt32(MaxBarHeight) − 10. That keeps the existing 10-pixel inset and leaves the structure and the comment's worked example alone. I'm deliberately not rethinking the Math.Abs usage or the branching. The goal is parameterising, not changing behaviour at the current height. A test should confirm that with MaxBarHeight at 300 the margins match the old results, and that at a different MaxBarHeight the margin equals (MaxBarHeight − 10) minus the scaled offset. The comment's example figures probably still hold at the default height.